Several test classes each carry their own private copy of the same boot routine. It sets the first-boot flag on the main menu, registers the player's boot scenes, loads the Splash scene and runs the engine until the main menu is up. These copies have started to drift. One achievement test inlines the steps and waits 3 seconds where the others wait 4. I want a single way for any test to boot the game to the main menu, matching how the player project boots, so that every test starts from the same state and later changes to the boot sequence are made in one place.

Right now the village test class, BootTests and StoryTests each define a static Boot() method. The options test class has the same body under the name BootToMenu(). All four do the same thing: set UIMainMenu.IsFirstTimeBoot to true, call BootScenes.Register(), load "Splash" through SceneManager and call RunSeconds(4f). Two more places inline the same steps. LoadMatch in a match base class runs them for 4 seconds. The Steam achievement test runs them for only 3 seconds and writes out UnityEngine.SceneManagement.SceneManager in full. So there are six copies, and one of them already differs from the rest, which is exactly how drift starts.

The obvious home for the routine is TestWorld, because BootTests, StoryTests and presumably the other test classes derive from it and already use its static helpers such as RunSeconds. I will add a protected static BootToMenu() there. I am taking the name from the options tests, since it says where the boot ends up, unlike the bare Boot. Inside TestWorld I will write the SceneManager reference fully qualified so the file does not need a new using directive. I also considered a shared fixture or constructor that boots automatically. That would be wrong for NewCampaignIsSavedAndTheNextBootLoadsIt, which calls EngineHost.Reset() and then boots a second time. It would also be wrong for any test that might not want to boot at all. An explicit call keeps that control in each test.

In the village file, every test method currently calls Boot(); each of those calls becomes BootToMenu() and the local Boot() goes away. The other files need the same treatment. BootTests and StoryTests drop their local Boot() and call the shared method, including inside PlayOutro and in both boots of the save-and-reload test. The options tests drop their private BootToMenu(), which would otherwise hide the inherited one. LoadMatch and the achievement test swap their inline steps for the single call. The achievement test will then run 4 seconds instead of 3. That should only give the menu more time to settle, but it is worth watching. Any `using UnityEngine.SceneManagement` directives that become unused after this may be tidied later, but they do no harm.

There is no behaviour to test beyond what the existing suites already check. BootChainReachesTheMainMenuWithAProfileReady is the guard: it asserts that the Boot scene is loaded and a profile is ready after BootToMenu(). The village, story, options, match and achievement tests should all still pass unchanged once they call the shared routine. If any of them regresses, the most likely cause is the timing change rather than the scene order.